Every test class that builds scene objects keeps its own private copy of the same helpers: one that lays out a component the way Unity loads it from a scene, and one that creates a bare object. The copies have drifted apart in their parameters. All the suites should share one definition in the common test base so scene objects are built the same way everywhere.

Today the test base offers only Add<T>. It reuses an object found by name or makes a new one, and it returns the existing component or adds one. RideTests and MenuTests each define their own Lay<T>. The RideTests copy takes a parent, the MenuTests copy does not. MenuTests' Obj takes only a name and an active flag. ObstacleTests' Obj takes a name, a position and a parent, and has no active flag. I will keep the fullest form in the base, the one from RideTests, and delete the local copies. Lay<T> creates its object inactive. It fills every null public array field with an empty array, runs the setter, and only then applies the requested active state. That way Awake sees the fields already set.

The catch is Obj's signature. Its second parameter is now a Vector3 position, so the MenuTests calls that pass false in that position must name the flag as active: false. ObstacleTests' calls still fit, and their objects stay active by default. Add<T> goes away, so I still need to check whether any test calls it. The existing suites running unchanged is the main check. It is also worth a test pinning that a public array field comes out empty rather than null.